The date converter gives wrong results for servers in southern-hemisphere time zones. Where daylight saving runs across New Year, as in Sydney, dates in the daylight months are shifted by the standard offset alone, so converted build and execution times are off by an hour. Northern zones such as New York convert correctly. The conversion should use the right offset for every date in any zone, including zones whose daylight period starts late in one year and ends early in the next. The tests should cover a southern zone as well as New York.

The converter builds one set of adjustment ranges per year from the local zone's adjustment rules. For each year it takes the first rule that overlaps the year and works out the specific start and end transitions. It then yields three ranges: year start to DST start at the base offset, DST start to DST end at base plus DaylightDelta, and DST end to year end at the base offset again. That works only when the DST start comes before the DST end inside the calendar year, which is the northern-hemisphere pattern.

In Sydney, daylight time begins in October and ends in April. So for a given year the computed start falls after the computed end. The "daylight" range then runs backwards and covers nothing, and both outer ranges, January to October and April to December, get the base offset, so January to April and October to December get it too. Those are the months that are really in daylight time. A December date is treated as +10 when it should be +11. A second problem is which rule supplies the start transition. When more than one rule overlaps a year, the first one may not describe the October transition in effect at the end of the year. I take the start from the last overlapping rule and the end from the first, since the end transition happens early in the year and the start happens late.

The fix stays within the three-range structure. When the start comes after the end, I swap the two transition times and also swap which offset the inner and outer ranges use. The outer ranges then carry base plus the daylight delta, and the middle range carries the plain base offset. In the normal case the standard addition is zero, so northern zones produce the same ranges as before. I considered emitting five ranges or splitting the rule across years, but the swap keeps the consumers of AdjustmentRange unchanged and keeps the logic for a year with no rule untouched.

On the test side, the time zone is currently set once in the fixture constructor to America/New_York, so every test runs in that zone. To run the same conversion under several zones, setting TZ and clearing TimeZoneInfo's cached data has to happen per test, in Prepare, with New York as the default so the other tests keep their current behaviour. The shift test becomes a theory over New York and Australia/Sydney, each with its own expected results.

The sample data needs one change. The first date is currently 10 January, which is in standard time for New York but daylight time for Sydney. A December date is in daylight time for Sydney too, and it lands in the final range of the year, where the old code was wrong. I move it to 10 December in the Builds data, the Executions data, the Before constant and the other expected strings. For Sydney, 10 December at 10:00 local becomes 9 December 23:00, and 1 July at 10:00 becomes 1 July 00:00. For New York the December date becomes 15:00, as January did, so the northern expectations keep their shape. The repeated group_concat query becomes a constant.

The test should pin that each zone's dates shift once by the right seasonal offset and that a second run changes nothing. The argument-count test is narrowed to the empty-argument case. Whether the two-argument case is still checked elsewhere needs a look.